When more than one element uses the sticky scroll header service against the same scroll viewer, the headers interfere with each other. Attaching a second header does not add its own subscription to scrolling and bring-into-view events. Detaching or re-pointing one header drops the subscription the others depend on, so their sticky behaviour silently stops. Each header should keep its own hookup: attaching adds one, and detaching removes only what that header added. Then several sticky headers can share a scroll viewer and be moved between targets without breaking one another.

Right now the AttachToControl change callback subscribes ScrollViewerScrollChanged to the scroll viewer's ScrollChanged and ScpRequestBringIntoView to the ScrollContentPresenter's RequestBringIntoView. It does this with a "-= then +=" pattern. Because delegates built from the same method compare equal, that pattern caps the subscription at one per scroll viewer, however many headers point at it. When the old target is torn down, the callback unconditionally does "-=" on the old scroll viewer and presenter. That removes the one shared subscription even if other headers still rely on it, and it removes a handler even when this header never subscribed.

I want each header to own its subscription. When the target control subscribes, I'll capture the two delegate instances and store them on that control in a private attached property holding a Tuple of the two handler types. On detach I read that property back. Only if it is non-null do I unsubscribe those exact handlers and clear the property. Subscription becomes a plain "+=" with no preceding "-=", so the number of subscriptions on a scroll viewer matches the number of attached headers. Each detach removes exactly one. I prefer this to reference counting in a static dictionary keyed by scroll viewer, because the bookkeeping lives on the element and goes away with it. It also needs the System using for Tuple.

The edge cases are a detach with no stored handlers, which must do nothing, and re-pointing a header from one control to another, which must leave exactly one subscription on the new viewer. A test should attach two headers to one scroll viewer, detach one, and check that the remaining header still reacts to scrolling. It should also check that re-pointing doesn't leave duplicate or missing handlers.